Every client sends the same hardcoded authId "282" in its login request. This makes all devices and test runs look like a single player to the server. The client should send its real account id. Testers also need a way to force a specific id so they can act as a chosen player.

Today the game state machine builds its LoginRequest with authId set to the literal "282", whatever the device or account. The cause is simply that placeholder. I'm replacing it with a call to Game.AccountManager.GetAuthId(), so the account manager decides the id. Per the tests, a forced value typed into a forcedAuth field wins. What GetAuthId does when nothing is forced still needs a look in the account manager, probably a stored or generated per-device id.

With that change, the session-superseded test can no longer hardcode "282" for its second connection. It has to read the one registered player key from run.Server.World.Players and log in under that id. The new test should pin the forced-id path end to end. It types "tester42" into forcedAuth, connects, and asserts that exactly one LoginRequest reached the server carrying authId "tester42". Using Single catches both a missing request and a duplicate login.